In the job offer management approval lookup, the local boolean that records whether a matching approval row has been found is called `flag`. The name says nothing about what it means, so anyone reading the cascade of fallback searches has to work it out from context. That includes the pass for the next approver and the pass over child approvers of the current one. I want the variable renamed so its purpose is obvious at every place it is set and tested. The lookup's behaviour must stay exactly as it is.

The method clears its output strings (employee_id_final, job_tran_status_id, list_employee_approved, list_employee_check) and declares a local bool `flag` set to false. It then queries JobTransactionApproval by job_tran_id and walks the rows. When a row matches, it copies the status id and the check and approved employee lists into the outputs and sets `flag` to true. Two fallback regions follow: "theo ncc tiep theo" and "theo ds cac ncc con cua ncc minh hien tai". Each runs only when `!flag`, and each sets `flag` true on a match. So the variable means exactly one thing: an approval row has already been picked. The name `flag` hides that, and it is easy to misread in the nested conditions, especially the last region, which also checks employee_id_final.Length.

I'm renaming it to `approvalFound`. It reads naturally in both the negated guards and the assignments. I considered restructuring the cascade, for example returning early or pulling each pass into its own helper, since that would remove the need for the variable. I'm not doing that here because it changes control flow and raises the risk of shifting behaviour in code that other callers rely on. A rename keeps the change mechanical.

Every occurrence has to change together: the declaration, the three assignments to true, and the two `if (!...)` guards. If one is missed the file won't compile, because `flag` would no longer be declared. The variable is local, so nothing outside the method is affected. A regression test should check that the same job_tran_id yields the same job_tran_status_id and employee lists as before in three cases: a direct match, a match only through the next-approver pass, and a match only through the child-approver pass.